Two things in the declarations form's print and export area don't work for users. On Linux the printer list is unreliable, because it goes through the .NET printer enumeration that Mono maps onto the CUPS server. The "Excel" menu item only shows a warning that export isn't available. We want the printer list on Linux to show the printers the system actually has installed. We also want Excel export to write the rows currently shown in the list to an .xlsx file the user chooses, using the export columns set in the designer, and then open that file.

Right now GetImprimante returns PrinterSettings.InstalledPrinters on every platform and falls into its catch on any exception. Under Mono on Unix that enumeration is a direct query to CUPS, and that's the fragile part. The system command "lpstat -e" lists the destinations the system actually knows, so I'll branch on PlatformID.Unix and run it through the existing RuleazaProgram helper with a 30-second limit. Its output is one name per line, so I split on CR and LF and drop empty entries. If the command fails I return an empty array rather than throwing, which matches what callers already handle. Windows keeps the current path. I still need to check that RuleazaProgram returns stdout in Message on success, and that it doesn't return an error text there.

The Excel handler only warns that DataGridViewEx has no export method. The grid now has ExportToExcel, so the handler opens a SaveFileDialog filtered to .xlsx. It starts in the declarations folder, resolved through CaleSistem, with a default name based on today's date. It then exports, shows any exception as an error message box and stops, and on success opens the file with DeschideInSistem. I'm not writing a custom writer in the form, because the ExportColumns/HiddenColumns settings from the designer belong to the grid. Cancelling the dialog must do nothing. The doc comment needs updating to describe the export instead of the missing method.

Tests should pin down three things. Parsing lpstat output with trailing newlines or CRLF must yield clean names. A failing lpstat must give an empty array. The exported workbook must contain only the visible rows and the export columns, with hidden columns excluded.